Several classes in the BI data access and application layers refer to the Java runtime types (String helpers, StringBuilder, Math, Object, List/ArrayList, Throwable and UnsupportedOperationException) through a namespace called `pritatix`. That namespace does not match where the IKVM runtime library, which this code already relies on, exposes those types, so the code probably does not compile or bind correctly against it. These references should resolve to the real runtime types so the project builds, with no change to how selectors, variables, members or statistics behave.

Today this selector class imports `pritatix` and calls `pritatix.lang.String.instancehelper_equals`, `instancehelper_length`, `String.valueOf`, `pritatix.lang.StringBuilder`, and throws `pritatix.lang.Throwable.__unmap(new pritatix.lang.UnsupportedOperationException())` from its unsupported branches. The same prefix shows up elsewhere, sometimes as `global::pritatix` and sometimes as plain `pritatix`: as the base class of `ProviderDtInfoObjectMember` and `BIStatisticEvent`, for `java.util`-style `List`/`ArrayList` in the designtime member code, and for `Math.round` in `getNetRuntime`. The file already uses `IKVM.Attributes` and other code calls `ikvm.runtime.Util`, so the runtime these calls are meant for is the IKVM one, which puts these types under `java.lang` and `java.util`. Where the `pritatix` name comes from is unclear, but nothing in the runtime probably answers to it, so every one of these references fails to resolve.

The fix I want is plain: point every reference at `java` instead. In this file that means the `using` directive plus each fully qualified call. I considered keeping the name and adding a namespace alias such as `using pritatix = java;`, but that would keep an unclear name alive, would need repeating in each file, and the `global::pritatix` form used in other files ignores using-aliases entirely, so it would not fix them anyway. A direct rename is smaller to reason about and reads like the rest of the IKVM-based code.

Behaviour has to stay exactly the same, since the runtime methods are the ones the calls were always meant for. The setter still compares the stored `VALUE_NAME` with the new value's name, using the empty string for null, and only acts when it differs and the object is not the same reference (or is null). The display string is still empty for no value, the name alone when the text is null or zero-length, and "text (name)" otherwise, e.g. "Sales (S1)". `validateInputString` and the input setter still return false only for an unknown name when the input is non-null and non-empty; null or empty counts as valid. The unsupported branches still throw an unmapped `UnsupportedOperationException`.

Beyond this file, the other classes need the same treatment: `ProviderDtInfoObjectMember` and `BIStatisticEvent` derive from `java.lang.Object`, the designtime presentation lists use `java.util.List`/`ArrayList`, the sample text variable uses `java.lang.String` for length, substring and equals and builds its missing-value message with `java.lang.StringBuilder`, and `getNetRuntime` uses `java.lang.Math.round`. Further files probably carry the same prefix, so I want a project-wide search to confirm no `pritatix` reference is left afterwards.

A test should first pin down that the project builds with no remaining `pritatix` references. Then a few behaviour checks guard against a mismatched overload: setting the same object twice fires one change event, null stores the empty name, the display text follows the "Sales (S1)" and name-only rules, `validateInputString` is false for an unknown non-empty name and true for null or "", the unsupported paths throw `UnsupportedOperationException`, the sample variable truncates "ABCDEFG" to "ABCDE" at maxLength 5, and an EVTIME of 0.0125 gives a net runtime of 13.